The event log summary for 250-family handsets doesn't count failed breath tests. Warnings and passes are counted, but a failed test (the unit's BAC-failed event) is kept as an unrecognised code. The summary then under-reports fails, which is the figure reviewers care about most.

Today ConvertEventCode turns the raw code into an int and runs an else-if chain. It maps the 250's warning to AlcoholWarning and StartPass to ManualRetestResult. Every other code is returned unchanged. A failed attempt from the 250 arrives as its EVENT_HS_BAC_FAILED value and falls through. The summary therefore never tallies it as AlcoholFail. Part of the cause is the enum: the BreathTestFailAttempt member in PlusDomain sits at 2015, a placeholder outside the 250's code space. I will move it to 26 with a comment naming EVENT_HS_BAC_FAILED, as BreathTestFail and BreathTestWarn already carry their protocol names. Then I add one more branch to the chain mapping it to AlcoholFail, and I update the doc comment.

Renumbering BreathTestFailAttempt changes what that member means everywhere. Other uses of it, and any stored logs holding 2015, still need a look. This also relies on EventLogCodeID.BreathTestFailAttempt resolving to that enum, which I should confirm. The summary test should feed a BAC_FAILED event alongside the warn, passes and an abort. It should assert "TotalEvents: 5 TotalTests: 2 TotalWarns: 1 TotalFails: 1", which pins that the fail is counted without changing the test and warn counts.